Disposing the sample manager event provider currently reaches its finalization cleanup indirectly, by looking up and invoking the non-public Finalize method through reflection. Dispose should do that cleanup itself: unadvise every registered sink from the connection point, release the connection point, and clear the tracked sink helpers.

Right now Dispose on ISampleManagerEvents2_EventProvider calls GetMethod("Finalize", Instance | NonPublic) and invokes the result, then calls GC.SuppressFinalize. This depends on a reflection lookup of a compiler-generated method succeeding and on whatever Finalize happens to do. It is fragile, hides the real cleanup, and adds reflection cost to every dispose. I'll put the teardown directly in Dispose. Under lock(this), if m_ConnectionPoint is non-null, I call Unadvise with each sink helper's m_dwCookie from m_aEventSinkHelpers, call Marshal.ReleaseComObject on the connection point, and null out both fields.

The null check makes a second Dispose a no-op. I'm assuming m_aEventSinkHelpers is always non-null whenever the connection point is set, and that should be confirmed against how the connection gets initialised. The finalizer probably does the same work, so it's worth checking the two stay consistent. Tests should cover that one dispose unadvises every cookie exactly once, and that a repeated dispose does nothing.